The score screen script still depends on the Boo runtime library for everyday work: joining text with numbers and turning stored array entries back into integers. Several other scripts import that library too. We want these scripts to rely only on plain C# and Unity, so the project no longer needs the Boo runtime assembly to build. Nothing visible should change. The score texts, the PlayerPrefs keys for high scores, star points and level counts, the star textures and the order of the "id:" log lines must all stay exactly as they are now.

ScoreManager goes through Boo's RuntimeServices in two ways. It calls op_Addition whenever it builds a string from a literal and a number: the score labels, the PlayerPrefs keys "MC HighSocre ", "MC count level " and "MC Star Point ", and the "id:" debug print. It calls UnboxInt32 whenever it reads an element out of an untyped array: the object returned by gameManager.humanDoneArray.Shift(), and the three entries of starIndexArray that pick textures for star and highStar. Nothing else in this file needs the Boo namespace, so once these calls are gone the using directive can go as well.

For strings, ordinary C# concatenation is the direct replacement. The string overload of + converts its other operand with ToString, which gives the same digits for an int and, in the debug print, the same text for the object. Where the code uses string.Empty plus a number only to get the number as text, I will write "" + score. That keeps the expressions close to their current form and does not bring in formatting calls. I will copy the key prefixes character for character, including the misspelled "HighSocre" and the trailing spaces. Those strings are keys for data players have already saved, and any change would lose their high scores and star points.

The unboxing is the riskier part. UnboxInt32 is more forgiving than a plain C# cast: it probably converts other boxed numeric types to int. A bare (int) on an object throws InvalidCastException unless the value really is a boxed int. So before switching to (int)obj and (int)starIndexArray[i], I need to check what fills those arrays. That means GetStarTextureIndex, which refills starIndexArray, and whatever pushes onto humanDoneArray in the game manager. If they store plain int values, the cast behaves the same. If any path stores a float or another numeric type, I would need Convert.ToInt32 there, or better, fix the producer. I am not adding Convert everywhere on principle, because it would hide a type mismatch the cast would catch.

Null is also worth a thought. In the debug print, concatenating "id:" with a null obj just gives "id:", so logging is fine. The Init call right after it would fail on a null cast, but that path only runs after a Shift from a non-empty array, so this should not come up unless the array holds nulls.

The same using line comes out of several other scripts. Each of them has to be searched for any remaining RuntimeServices or other Boo.Lang.Runtime calls, or it will stop compiling. The UnityScript.Lang import stays here, since the Array type with Shift probably comes from it; removing it is a separate job. Once no script references Boo.Lang.Runtime, the assembly reference can probably be dropped from the project, but I will only do that after a full build passes.

For tests, I want to pin down the key strings exactly, for example that level 3 produces "MC HighSocre 3" and "MC Star Point 3", and that a stored high score survives the change. SetSuccess with a known score should set the same textures on star and highStar as before, and should write the high score only when the new score is strictly greater than the saved one. SetFailed should show the score as plain digits. An edit-mode run through the human-done display should show that the ids come out in stored order and that no cast exceptions are thrown.